Two bugs in the main menu. Reopening the garage can leave camera and transition state from the last visit, so the view starts wrong or the direction buttons don't respond. Separately, if user registration fails, the menu still stores the response as the player's id and marks them registered. Both should be fixed.

When the garage opens, the method closes the menu, opens the garage panel, resets BusOrder to 0, calls DirectionButtons("Right") and RefreshGarageButtons, and sets CamPos1 true. It never clears prevention or CamPos2 through CamPos5. If the player leaves mid-transition or from a later camera position, those flags survive and compete with CamPos1. They probably also block input through prevention. I clear them all before the direction call so every visit starts from a known state. Resetting them on exit would miss any path that leaves the garage some other way. This depends on how the camera update reads these flags, which still needs a look.

The registration coroutine yields on the WWW request and then saves w.text to the "id" PlayerPrefs key and sets kullaniciKaydedildi to 1 regardless. On a network error that saves junk and marks the user registered for good. I return early when w.error is non-null, so nothing is saved and a later launch can retry. A test should confirm a failed request leaves both keys untouched, and that reopening the garage after leaving from another camera position starts at position one.